Sale receipts build their product lines with their own private helper, while a shared sale-product builder already does the same job. The two copies can drift apart, so a fix to one may never reach printed sale bills. Sale receipts should use the single shared builder, so every sale print path produces product lines the same way and a fix is made once.

Right now the sale print path sets tempPrintModel.Products from BuildProducts, a private helper. It maps each SaleProduct in input order to a PrintProduct: unicode name with a fallback to the item name, modifier name and price when PrintModifierName is "Y", GstSumPercentage from matching CGST and SGST rates, and PriceWithoutItemDiscount from MRP minus the per-unit offer discount, falling back to MRP when quantity is not positive. ConstructModel, the shared builder, takes the sale, the products, the sync engine, the unicode list and isItemGroup, and it groups lines through GroupProducts when grouping is on. I'll call ConstructModel with the same inputs in its own argument order, keep showAllVariants at its default, and delete BuildProducts. The call must still happen after the header fields are set and before the count override and ProcessCalculations, and the comment that names the builder needs updating.

ConstructModel currently takes ISyncEngine while the callers hold the concrete SyncEngine, so I'm changing its parameter to Platform.SyncEngine.Helpers.SyncEngine. Any other callers of ConstructModel still need a look to confirm they pass that concrete type. I'll also trim the unused usings and fully qualify the CollectionEntry type where the name becomes ambiguous. Tests should compare sale receipt lines with grouping on and off, covering the unicode fallback, the GST sum, the per-unit discounted price and zero quantity. They should also confirm that TotalProducts equals the grouped count, because the two builders may differ in small details.